When a status record is deserialized with an empty monument list, the object keeps the monuments it held before. A receiver can then show monuments the sender no longer has. After reading, the monument list should match the data received, including when that data has no monuments.

Right now Deserialize reads the monument count and calls _monuments.Clear() only inside the count > 0 branch. The comment says this is on purpose, but in practice a status that had monuments keeps them after it reads a count of zero. The fix is to clear unconditionally before the branch. Because no monument bytes follow a zero count, the read index is unaffected. The loop already does nothing for a count of zero, so the branch guard could go, but I'll keep it to stay close to the sibling deserializers. The stale comment has to be replaced.

The same keep-on-empty pattern appears in the other status and health deserializers: reference lists, rays, transmitter pairs, detector lists and the agent, frame, transmitter, detector, monument and PCE tables. Those get the same treatment. A test should deserialize a populated status from a record with a zero count and check that the list ends up empty, and that the index afterwards points just past the count.